In the HMI flash upload code, the closing reply is handled by two separate branches. One handles a reply tagged W_HMIFLASH and the other handles ERR, and both do the same thing: they turn the reply's ASCII payload into the upload result. This duplication appears in two places in the file, and the same pattern repeats across the library's other upload routines. The code should be tidied so each spot states the rule once: a W_HMIFLASH or ERR reply sets the result. Behaviour must stay exactly as it is.

In both upload loops, after cComClass.ParsePacket fills RecvMarker and RecvData, the code decodes the marker as ASCII and compares it with "W_HMIFLASH". If that fails, an else-if compares it with "ERR". Both branches assign iRet from Convert.ToInt32 of the payload text, so the two branches are identical. A marker that matches neither leaves iRet unchanged. The existing comment already says the number in the closing W_HMIFLASH reply becomes the result of the whole upload.

I plan to merge each pair into one condition joined with ||, leaving the assignment and the comment untouched. A reader could consider pulling the marker decode into a local string so it is computed once, which would tidy further. But the same merge is being made in the sibling routines that use cmdTag, SendTag, cmd and the UL_SP_* headers, and there the expression stays inline. I keep to that form so all the routines look alike and the change stays mechanical. Short-circuit evaluation means the ERR comparison still runs only when the first comparison fails, which matches the old else-if. Decoding twice costs little.

The edge cases stay as they are. An ERR reply still yields whatever number it carries. A reply with any other marker still leaves iRet untouched. A payload that is not numeric still makes Convert.ToInt32 throw, in the same place as before. Apart from this pair, nothing else in the loop changes, and both occurrences in this file get the identical edit. A test should drive a fake reply through each path. A W_HMIFLASH reply with a numeric payload should return that number. An ERR reply with a negative code should return that code. A reply with an unrelated marker should leave the result as it was before the reply. Each case should give the same result before and after the merge.